When the application is set to store readings in SQL rather than CSV files, downloading or saving logged data from a sensor still only writes CSV data files, so the SQL store never receives them. Both save paths should write to the SQL store when that mode is on, tell the user if that fails, and keep the existing CSV behaviour otherwise. Two related problems also need fixing. A failed CSV write in one save path does not mark the save as failed. A read retry can carry over the status from the previous failed attempt.

In the retry loop, the else branch that bumps `retrycount` and continues leaves `checkit` at whatever the failed attempt set. The next pass then tests values like `checkit == 11`, so a leftover value could be taken as a real result. I'll set `checkit` back to 7 before `continue`, so every retry starts from one fixed value instead of a stale one. What 7 stands for is unclear from these lines. It is probably the "nothing read yet" value, but I should confirm that before relying on it.

The two save paths always write files. After the `oCmd` save sets `goodsave`, one path calls `globalclass.createCSV(otpo2, ...)`. The "save current data" path calls `globalclass.archiveIt` and then writes CSV. Neither looks at `globalclass.useSQL`. I'll branch on that flag. The first path calls `sqlBits.replaceSQLdata(otpo2, true)`. On failure it shows "Error creating SQL data file" and clears `goodsave`. On success it calls `sqlBits.deleteAllData(otpo2)` and sets `globalclass.recreateData`. The second path calls `sqlBits.createSQLData(otpo, true)` and sets `recreateData` and `goodsave` only on success. I'll wrap the existing archive and CSV code unchanged in the non-SQL else branch rather than rewriting it. I still need to check inside `sqlBits` that calling `deleteAllData` right after a replace does what the surrounding flow expects.

Further down, another `createCSV(otpo2, ...)` failure shows the error but never clears `goodsave`. The caller would then treat the save as good, so I'll set it false there, matching the other failure branches. Tests should cover each save path with SQL on and off. They should check that a failed SQL or CSV write leaves `goodsave` false and that success sets `recreateData`. A retry after a failed read should not act on the previous attempt's `checkit` value.